The firmware update decision and the support bundle's hardware info files have no tests. Whether an update is offered depends on the drive's vendor, generation, height and current firmware, and on an exceptions list. A mistake there either nags users with bogus updates or hides real ones. The hardware info files are written from WMI, which can fail on some machines. We want tests that pin down which firmware counts as outdated. We also want to check that every expected hardware file is either written or its failure is logged, so support can rely on what a bundle contains.

Today this test file only covers the manifest checks in ManifestTests. FirmwareUpdatesProvider.UpdateAvailable, the decision the preflight checks rely on, has no tests, and neither has CanisterHardwareInfoProvider.CreateHardwareInfoFilesAsync. The provider fills its private _firmwareVersions field by downloading the versions file in GetUpdatesAsync. App startup now awaits that call next to the manifest, but a unit test should not go to the network. So I set the field by reflection to a small FirmwareVersions object deserialised with JsonConvert from an inline JSON string. That keeps the test on the real parsing path, including the height converter, and avoids adding a test-only seam to the provider.

The inline data needs to exercise the interesting dimensions. It has one vendor, IBM, with generation 8 and two height variations: "half" with HB82 and "Full" with HB83. It also lists one firmware exception, HB7X. The capitalised "Full" is deliberate, so the JSON reading has to tolerate mixed case. I expect the converter lower-cases before its switch, but that is worth a look while writing this. With that data the positive cases are these: "ibm" in lower case still matches and offers HB82 over HB81 for a half-height drive, and a full-height drive on HB82 is offered HB83. That shows the height picks the variation, and that the latest version comes out through the out parameter.

The negative cases cover the edges. A drive already on "hb82" in lower case gets no offer, so the firmware comparison must ignore case. HB7X is in the exceptions and gets nothing. An unknown height, an unknown generation (9), an unknown vendor (Quantum) and an empty firmware string all return false. The enum members are now HALF, FULL and UKNOWN, with that spelling, so the test uses those names. One risk is that FirmwareUpdatesProvider.Instance is a singleton. Overwriting its field leaves state behind for any other test that touches it, which is acceptable while no other test depends on the downloaded data.

The hardware info test runs against the real machine, so it cannot assume any controllers exist or that WMI answers. What I can pin down is the contract. Every path returned must exist on disk. LtoDrives.txt must say "No LTO/Tape drives detected" when CanEngineProvider.Instance.TapeDriveInfos is empty, or "Total drives detected: N" otherwise. For storage controllers, USB controllers, Thunderbolt controllers and network adapters, each file is either in the returned list or an error was logged whose message contains "creating <what> file". That asserts failures are never silent without demanding hardware the build machine may lack. The file name is passed as the assertion message so a failure says which one.

To see the logged errors I attach a log4net MemoryAppender with an Error threshold to the root of the Hierarchy repository. I set Configured to true so events actually flow, and remove the appender in a finally block so it does not leak into other tests. The output goes into a fresh "Support" folder under TestAppData.NewFolder, which I take to be the existing helper for isolated folders.

That means new usings in this file: System.Reflection, the FirmwareUpdates and Helpers namespaces, the CanisterEngine namespace and its Enums, log4net with its Appender, Core and Repository.Hierarchy namespaces, and Newtonsoft.Json. Outside this file, the enum renames and the startup wiring for the engine and firmware versions probably go in alongside, so these tests compile against the names they use.